In InfernoEffect.OnDraw, the local that holds World?.Terrain is called `world`. That reads as if it were the world object, but it is the terrain, and both the model and stone lighting calls then look like they query the world. This misleads anyone reading the lighting code. The local should carry a name that says it is the terrain. Rendering behaviour must stay exactly the same.

OnDraw does `var world = World?.Terrain;` and then uses that value twice. The first use lights the inferno model: EvaluateTerrainLight at _position, falling back to Vector3.One, scaled by 0.8. The second use lights each stone: EvaluateTerrainLight at the stone's X and Y, with no scaling. In both places `world?.EvaluateTerrainLight` makes it look like the world is being asked for light, when it is really the terrain. The related skill effects also need names that match what their values are, such as groundZ, starLight and radius. This file's share of that work is just this one local.

I'm renaming the local to `terrain` and updating both call sites. The null-conditional access, the Vector3.One fallback and the 0.8 factor on the model light all stay exactly as they are. I'm not inlining `World?.Terrain` at each use, because the single local avoids a second lookup inside the stone loop. Since nothing changes at runtime, a build is the main check. An existing lighting test, if there is one, should give identical terrain light for both the model and the stones, including when there is no terrain and the result is white.